Sound effects across the game are reached through an unclear singleton accessor named DalvaTix. Every sound call site, including the turn cut-in, should reach GRAudioManager through the project's standard SingletonMonoBehaviour accessor, so the singleton access pattern is consistent and readable.

CutinTurn.Init plays the my-turn cut-in sound through DalvaTix<GRAudioManager>.Instance.PlaySE, and then loads the character sprite three times. DalvaTix is an unclear name for what is plainly a generic singleton accessor. The same call form appears in many places: button taps, boss cut-ins, skill effects, gimmicks and level-up screens. I want one clear name for it, and SingletonMonoBehaviour<T> describes what the type is. I am renaming the accessor everywhere and not adding a second alias. Keeping both names would leave two spellings for one singleton, and DalvaTix would keep spreading.

The behaviour must stay the same. The same Instance should be resolved and PlaySE should get the same arguments, including the explicit false that some callers pass. In this file the sound still plays in Init and not Awake. The generic type definition also needs its rename. I still need to look for any remaining references in files I haven't opened yet, because one missed caller breaks the build. The test that matters is a full compile, then a check that the turn cut-in sound and tap sounds still play once.